Error codes across the production flow are written as raw numbers such as 4096, 12288 and 20482. It is hard to tell what each failure means, and easy to assign a wrong value. Every failure path should report its error through a named, shared definition of the same code, so the code stays readable and consistent across files.

In this file, three failure paths set errCode to the literal 4096. One is the Build_BuildBadBlkTable failure, which logs "[BAD_BLK_OVER_TH]", restores the SLC block status and returns false. The other two are the catch blocks around GetNFPEStatus and SetSRBlkPageState. The same pattern of bare numbers repeats in the sibling flow files: 12288 for no device response, 20482 for ISP code load, 8192, and others. Comments there even quote the numbers. The shared CommonSetting.ERRCode set is the natural place to name them. I map 4096 to HARDWARE_ERR so the value callers see does not change. Each site keeps its value and only gains a name.

I keep each value exactly as it is. That holds even for the bad-block-table failure, whose log tag says BAD_BLK_OVER_TH while the code stays 4096. Changing that would be a separate behavior decision. The other files need the same replacement, and their comments that cite numbers should use the names. A test should pin that HARDWARE_ERR still equals 4096 and that each failure path returns the same errCode as before.